Removing the last row in the import fields designer must still leave one empty XPath row, so the list is never empty. The formula generator's child collection is probably changing from an array to a general sequence. This designer code has to keep compiling and keep that behaviour.

When a row is removed, the menu handler calls formulaGenerator.RemoveControl(updateList). It then checks formulaGenerator.Childs.Length <= 0, and if the list is empty it inserts a new ImportFieldsDesignerValue at index 0 and calls SetMenuControl(this) on it. The new row has an empty name, "xml" and FieldImportProcessMode.XPath. The Length check only works while Childs is an array. If Childs becomes an IEnumerable, which is probably the plan, this line stops compiling. Every other user of Childs across the project still needs a look.

I am adding System.Linq and calling Count() so the condition keeps its current form. !Childs.Any() would also work and would avoid a full count. Copying the sequence into an array just to read its length would be wasteful. Count() walks the sequence once, which is fine for a handful of rows. If Childs is evaluated lazily, the count must reflect the state after RemoveControl.

A test should remove the only row and check three things:
- exactly one row remains;
- that row is an XPath row with "xml" at index 0;
- that row has the menu control set.